When a company's last rent bill is an ordinary one but it has an earlier rent prepayment bill, the debt that the debt mailing (maket R2) stores is wrong. Rent months between the prepayment bill and the last bill are not counted. For example, an overpaid middle month is not set against the last month's unpaid amount. The stored debt should count rent months the same way the main calculation does.

In this branch, the rent added to BalUP is summed from mm over the months from the month after per1 up to dDogEnd. A comment marks this as deliberately unlike the main section, which counts from per1P. When the contract is not type 1PR, the negative (overpaid) months are summed from dDogStartR up to and including per1. per1P is probably the period of the latest '1РП' prepayment bill, which the query above picks by max b_d1. When that bill lies some months back, months after it but on or before per1 are missing from the forward sum. Unpaid amounts in those months are then never added to BalUP.

I will base both window bounds on per1P, matching the main section, and drop the comment that defends the difference. The IsType1PR path keeps its strict bound on per1, and I leave it alone. A test should set up a prepayment bill three months back, followed by two ordinary bills of 100 each, with 150 paid against the first. It should assert that IBS_DOLG becomes "-50.00".